When a stored setting for the port, the test interval, the service registration interval or the printer update interval is rejected, the fallback still writes the candidate value into the setting. Rejected values should instead yield fixed defaults, so the tool keeps working.

Each of these four setters reads a candidate value, either newPort or newInterval, and branches on a check whose condition still needs a look. In the else branch, which is probably the path for a value that failed parsing or validation, the code assigns that same candidate to Port, TestInterval, ServiceRegisterInterval or UpdatePrinterInterval. That defeats the purpose of the check: a failed parse likely leaves the candidate at zero or some other unusable number, and it then becomes the active setting.

The smallest fix is to assign a literal default in each else branch: 5026 for Port, 20 for TestInterval, and 60 for both ServiceRegisterInterval and UpdatePrinterInterval. I leave the branch structure alone. Pulling the defaults into shared constants would be tidier, but I am not sure where else these numbers appear, so that is worth checking. Tests should feed each setter a value that takes the else branch and assert that the matching default results. They should also confirm that an accepted value passes through unchanged.